The stage command tests are hard to read and maintain. Many command setups sit on single very long lines. The black-screen and background-effect tests repeat near-identical command setups. The child-lookup helper quietly falls back to searching the whole scene when it gets no parent. One test's name no longer matches what it checks. The scene-change test waits on a stricter condition than it needs. I want these tests to read cleanly and to find objects through explicit parents. Test behaviour and coverage should stay the same, so the suite stays easy to extend alongside the other command test files.

Today the helper `Child(Transform parent, string name)` is protected. It has two modes. With a parent, it scans that parent's direct children. With a null parent, it calls `FindObjectsOfType<Transform>()` and returns the first transform in the whole scene with a matching name. Only one caller uses the null mode: the change-chart test, which looks up "Game Canvas" to parent a new `DryChart`. A global name search like that is fragile. If two objects share the name, the result is whichever one Unity returns first. It also hides where the canvas actually lives in the hierarchy.

My plan is to make `Child` private and parent-only, and reach the canvas structurally with `Find<DryImages>().transform.parent`. `DryImages` is already how `Layer` reaches the image layers, so going one level up from it probably lands on the same canvas the global search found. I should confirm that `DryImages` is a direct child of "Game Canvas" in the test scene before relying on it. If it isn't, the office chart ends up under a different parent and the change-chart test may behave differently. I'll also check that no subclass uses `Child`, since it stops being protected.

The black-screen test builds three `ImageOptions` commands that differ only in block and alpha. The type, layer and 0.5s duration are repeated each time. A local `Func<Block, float, ImageOptions>` named `fade` makes the varying part obvious. I considered adding a class-level helper instead. But the shape is specific to this one test, so a local lambda keeps it close to where it is read. The distortion test works the same way. Both commands share type, background type `Effect` and duration. One adds `waitUntilFinished` and the other adds `effectMode` Stop. Because `Command<T>` returns the command instance, I can build the common part through `effect` and set the single extra field with `Host.Set`. That keeps the fields identical to what the tests configure now. The other long command calls I simply wrap across lines without changing their arguments.

In the scene-change test, `RunUntil` currently waits for an active chart that is not `Chart` and whose location is named "Dock". The location name alone identifies the chart we are waiting for. The extra inequality adds little. After a scene change, comparing against a chart from the torn-down scene also relies on Unity's overloaded null and equality semantics, which is murky. I'll drop it. This probably assumes the original test chart is never at a location called "Dock", which I should double-check in the fixture setup.

The stage options test is currently named `...OnTheActiveChartOnly`. Its name should say what the body actually asserts, including what happens when there is no chart. I'll rename it so a failure message describes the real expectation. Nothing else refers to test method names, so the rename is local.

The existing assertions serve as the tests. The same facts must still hold afterwards. The black screen object must be reused, reach alpha 1, and be removed at alpha 0. The glitch must turn on and then off. The office chart must start at its checkpoint. The music must fade and the Dock chart must become active. If any of these start failing, the refactor has changed behaviour rather than just layout. The likeliest cause would be the canvas lookup, so that is the first thing I'll look at. The sibling fork and control test files get the same line-wrapping treatment, but some of their block names and command arguments change too.